The event top's reward button opens a reward list, but nothing checks that this screen works. When running under the test player host, the EventReward scene isn't wired to its reward list, so it can't be exercised. It should be reachable in tests, and a test should confirm the list shows point rewards by their points and ranking rewards by their places.

Today the player host registers "EventReward" with EventRewardMainController and a null hook, so nothing finds the actual reward list. That list is an EventRewardController living under "PanelEventReward" in the 2D UI root, beside the common menu, not inside the scene's own hierarchy. I'll give the entry a lambda that locates that component through GameObject.Find("UI Root (2D)"). Whether the test's Find<EventRewardController>() depends on this hook probably needs a quick check, but it matches how the other entries expose their controllers.

For the test, I open the event top, tap "OnClickReward", and step until the controller appears. Under "PanelInfoFrame", ContainerWindow01 fills in asynchronously, so I wait until it has children before reading anything. Then I collect each frame's LabelTitle text in child order. Point rewards in ContainerWindow00 should read "獲得條件：100pt", "獲得條件：500pt", "獲得條件：1500pt". Ranking rewards in ContainerWindow01 should read "獲得條件：1～1名" and "獲得條件：2～10名". This pins down both the count and the ordering of the frames.